In the climb tower, a player who wins one floor, goes back to town and then wins the next floor in the same session never gets a usable victory window the second time. The second win window should stay open and let the player go back again, so the floors can be climbed one after another without restarting.

When the first win window gets closed, its close animation is probably cut short by the trip back to town, which closes every window at once. In tWindow's close path, mGameObjUI is deactivated while any Once-style UITweener is still partway through. When the window opens again for the second win, that leftover tween carries on and finishes the close, so the window shuts itself. I'd rather fix this at close time than patch the win window alone, since any window whose close tween is interrupted has the same problem. While deactivating, I'll find enabled Once tweeners, including inactive children, set tweenFactor to 1, sample at 1 and disable them, so the window rests in its open pose. Looping styles stay untouched, and tweens that already finished are skipped because they are no longer enabled.

The test should run two floors in one session: enter activity 18002, fight, reach battle_win_window and check it does not vanish within a short wait, then click win_goto_town_button. At the end, highest_history_num should show "2" and mProvedLevel should be 2.